With automatic restart on and a caesium source present, the caesium warning should come on once during a run and stay on across restarts, not switch off and back on each cycle. The auto-restart export test should cover this instead of only a source-free scan.

The auto-restart test builds its scan as SimulatedScan(5.0, 0.0). It turns on checkBoxAutoRestart and the RadBar algorithm, waits for an "Analysis *.csv" file in the export folder, then imports the one file it finds with Directory.GetFiles(dir).Single(). With no caesium in the simulation, nothing around the warning is exercised across a restart. I will change the arguments to (0.5, 500.0), which probably means a shorter scan with a caesium source. The shorter scan should mean several restarts happen before the run ends, and the source should raise the warning.

The test should pin down that exactly one file matching "CsOn*.csv" appears. That shows the warning came on once and held through the restarts. Because the folder now holds more than the analysis export, the import has to filter on "Analysis *.csv" before calling Single(). The existing checks that RadBarAlgorithmEnabled stays true and that TotalDoseRate is above zero still apply. The code that writes the warning record and decides when the warning resets probably needs a look so that a restart does not clear it.